When an operator uses "All" to start every unit, the facility animation ends up showing the wrong pipe routes. The alternate routes (groups 5, 7, 9, 11) are started as well, and because each of those hides its paired first route, the first routes (4, 6, 8, 10) disappear. "All" should always show the first route of each pair together with the main condenser.

Right now Run(bRun) passes the same bRun flag to every pipe group from 3 through 12, counterparts included. The comment says each later call in a pair hides its counterpart, so starting 5 after 4 hides 4, and so on. The visible result therefore depends on call order, and with the current order the second route of each pair wins. That contradicts the summary's promise that "All" selects the first route of each pair. I could reorder the calls so the first routes come last. That would still leave both routes running and rely on order in a fragile way. Instead I'll always pass false to groups 5, 7, 9 and 11. On a start they are explicitly stopped, and on a stop they are stopped as before.

The edge case I need to check is whether stopping a counterpart also hides or disturbs the first route. I assume starting the first route is what hides the counterpart, but that still needs a look in the Ani_PipeGroup methods. I'll update the summary and the inline comment to match. A test should run Run(true) and assert that groups 4, 6, 8 and 10 are visible and running, that 5, 7, 9 and 11 are stopped, and that Run(false) stops everything.